In the bus upgrade screen, some torque and button states are wrong for buses 2, 3 and 4. A torque bar sitting at 0.52 cannot buy the 1000-coin tier that lifts it to 0.6. The brake button turns dull at 0.5, before the brake's top tier is bought. Bus 4's acceleration button never turns dull at its top tier. Players are either stuck on a purchase they can afford or shown a finished upgrade that isn't finished. Each middle tier should be buyable at its price, and each button should go dull only once its top tier is reached.

For buses 2, 3 and 4 the torque purchase handler walks a chain of tiers. The 1000-coin branch needs `Tcoins >= 1000` and a current `fillAmount <= 0.5f`. It then sets the bar to 0.6, takes 1000 coins and saves the fill under keys like "Bus2_TourqueFill_Bar". A bar resting at 0.52 fails that bound, so a player with enough coins can't buy the tier. Probably 0.52 is where the tier below leaves the bar, but I still need to confirm that against the earlier branches. Either way, the bound has to take in 0.52. I'll raise it to `<= 0.52f` for all three buses and leave the 0.6 target and the price alone.

The second problem is the dull-button pass that runs when the upgrade page is shown. It compares the saved fills with fixed limits and swaps in `dull_button` once the top is reached. The brake limit is `>= 0.5f` for buses 2, 3 and 4. Per the comment I'm putting in place, the brake's top tier sets 0.6, so a bar at 0.5 still has a tier to buy, yet its "next update" text is cleared and it looks finished. Bus 4's acceleration limit is `>= 0.85f`, but the top acceleration tier sets 0.8, so that button never dulls. Bus 2 already uses 0.8 for acceleration. I'll use 0.6 for brakes and 0.8 for bus 4's acceleration. The existing comment for car 2 says the limits are "taken as written", and that wording is what hid the mismatch. I'll replace it with a note that each limit equals the fill its top tier sets: acceleration 0.8, brakes 0.6, torque 0.7. Before I trust the 0.7 torque limit, I should check it against the tier that sets 0.7.

I could loosen every comparison with a small tolerance instead. But the fills are fixed float literals written and read back through PlayerPrefs, so an exact `>=` against the same literal holds. A tolerance would only blur which tier a value belongs to. Matching each limit to the exact value its top tier writes is clearer and stays consistent with the purchase branches.

On the edge cases: with `<= 0.52f`, any bar between 0.5 and 0.52 also lands on the middle tier. That seems right, since those values are below 0.6. A bar at exactly 0.6 doesn't match this branch and goes on to whatever follows, which doesn't change. For the brake limit, a saved value of exactly 0.6 now dulls, while 0.5 doesn't. Bus 3's acceleration limit isn't among the limits I'm changing, so I should compare it against its top tier too. The buses beyond 4 may have the same pattern and probably deserve a look as well.

This also sits next to moving the earn-coin rewards and the first-launch 500-coin seed from "COIN" onto "Tcoins". Because of that, the balance the garage shows is the same one these torque purchases check and charge. Nothing in this handler reads "COIN", so the torque code needs no change for it.

The test should start with car selection prefs, `Tcoins` at 1000, bus 2 torque at 0.52, bus 2 brake at 0.5 and bus 4 acceleration at 0.8. It opens bus 2's upgrade page and buys torque. It should pin down that the fill becomes 0.6 and coins drop to 0, and that the bus 2 brake button is not the dull sprite. It then moves to bus 4 and opens its upgrade page. There it should check that the acceleration button is the dull sprite.